This payment adjustments class still compares `DatasetIsEmpty` results against `DBConnector.TrueFalseErrorType` using the member names `TrueF`, `FalseF` and `ErrorF`. Other classes use other spellings for the same three outcomes: `True_`/`False_`/`Error_Occured`, `IsTrue`/`IsFalse`/`IsError` and `True_Value`/`False_Value`/`Err_Value`. They are all moving to one set, `True`, `False` and `Error`, and this class has to use the same names so the project builds and reads consistently. The empty, filled and error branches should behave exactly as they do now.

This class checks `typConnection.dbcConnector.DatasetIsEmpty` in four places, and every one uses the `F`-suffixed members of `DBConnector.TrueFalseErrorType`. The row populator does nothing on `TrueF`, reads row `lRow` on `FalseF`, and calls `Err_Handler` on `ErrorF`. The collection loader loops over every row on `FalseF`. The totals routine assigns its output decimals only on `FalseF`, does nothing on `TrueF`, and on `ErrorF` reports the error and exits the Sub. The grid binder checks only for `ErrorF`, and in that case binds `GetInitialisedDataview` instead of the returned table.

The trouble is naming, not logic. Each class seems to have its own idea of what the three enum members are called, and the classes being changed alongside this one show three different schemes, all collapsing to `True`, `False` and `Error`. Once the connector's enum uses those names, the `TrueF`/`FalseF`/`ErrorF` references here probably stop compiling. Even if they kept compiling through some alias, they would leave this file speaking a dialect nobody else uses.

I considered keeping the old names as extra members in the enum so that callers would not need editing. That would leave five spellings for three values, which is the mess this work is meant to end. It would also let new code pick any of them. Renaming at the call sites is mechanical and easy to check, so I'll do that. `True`, `False` and `Error` are VB keywords, but qualified access after the dot, as in `DBConnector.TrueFalseErrorType.True`, should be accepted. The other files are written the same way, so the declaration side is probably already handled. I still want to confirm that it builds.

The risk is swapping a case by accident, so I'll map each name one to one and not touch branch order or bodies. Each outcome has to keep doing what it does now. In the populator, an empty dataset still returns a new, unfilled object and not Nothing. In the totals routine, the empty branch stays empty and the outputs stay as the caller passed them. The grid binder must still compare only against the error value, so an empty result keeps binding the returned table with the SELECT's columns. Flipping that to a `False` test would change what users see on screen. In the totals routine the `False` case comes first and `True` comes later, and that order can stay.

Beyond this file, I need to search the whole project for any remaining `TrueF`, `FalseF` or `ErrorF`, and for the other old spellings, so nothing still points at a member that is gone. The related work also renames `AdvancedTextBox.eSearchField` members (`KeyValue_Field` to `ID`, `Code_Field` to `Code`). This file has no such references, but anything else in the project that uses them needs the same sweep.

A build of the project is the main check. Beyond that, a test should pin down behaviour for each outcome. An empty dataset gives an unpopulated object from the populator and an empty list from the loader. A filled dataset gives one object per row. Totals over no rows leave the caller's values untouched. A query error reaches `Err_Handler`, and in the grid case it binds the initialised view, while an empty result still binds the real table.